The bearish and bullish brush converters in the ChartSimple feature read their two boolean inputs into locals called hasValue1 and hasValue2. The names say nothing about what each flag means, so a reader has to lean on the comment to see that the second one forces the neutral colour. I want the locals renamed so each one states its role. Brush selection must stay exactly as it is, since charts depend on these colours.

Both converters check that values has at least two entries and that the first two are bools; if not, they return null. When the check passes, the second flag wins and gives NeutralColor. Otherwise the first flag picks BearishColor or BullishColor over the matching NoValue key. The only problem is naming. The pattern variables value1 and value2 and the locals hasValue1 and hasValue2 read like two copies of the same thing, but one means "has a value" and the other means "neutral". I will rename the locals to hasValue and isNeutral, and the pattern variables to first and second. That keeps the names short without claiming meaning before the assignment. I am not restructuring the logic or merging the two converters into a shared helper. They differ only in their key strings, but a merge would make this more than a rename. The existing comments already describe the precedence, so I leave them as they are.

The same clean-up is happening in the sub-chart panel code, where b and c become isCollapsed and collapsedCount, so the whole feature gets consistent naming in one pass. Nothing outside these methods refers to the locals, so no callers change. A test should pin the unchanged mapping. (true, true) and (false, true) both give NeutralColor. (true, false) gives the Bearish or Bullish colour, and (false, false) gives the NoValue variant. Fewer than two values, or non-bool inputs, give null.